Several XML and parsing helpers are used as extension methods on attributes and strings. This hides where the parsing logic lives and clutters IntelliSense on common types. They should become ordinary static helpers, and every caller should keep parsing the same way.

When the used-floating-license entry is read from its XML element, the "acquired" and "counter" attributes go through the GetDateValue and GetIntValue extension calls, with fallbacks of new DateTime() and 0. Once those helpers lose their extension form, these calls no longer compile. I will call them as XmlUtils.GetDateValue and XmlUtils.GetIntValue, passing the attribute as the first argument and keeping the same defaults. The helpers themselves stay as they are, so a missing attribute is probably still handled inside them as before. GetValue stays an extension and is left alone.

The same conversion runs through other readers, such as FileReference and Folder, with their boolean, GUID and Parsers calls. I still need to search the project for any remaining extension-style uses. A test should load an element with and without the "acquired" and "counter" attributes and check the same date and counter values come back.